The `GetWindow` parameters on the PIN modal are misleadingly named. `showBackButton` does more than toggle a back button: it picks the pin window and button set. `hideInputString` is always required, even though most prompts are plain input. Callers should be able to read what each flag means and omit the secret-input flag when it does not apply.

Today `GetWindow` takes `hideInputString` as a required bool and `showBackButton` as an optional one. It copies the first into `HideInputString`. It passes the second to both the `PinWindow` constructor and `GetButtons`. So the second flag actually decides which action set the modal gets, and "back button" undersells it. I will rename them to `isSecretInput` and `isDefaultPinActionSet`, and give `isSecretInput` a default of false so a plain prompt can be opened with just a message.

Only the signature, the body references and the comment about the default shown in plain text need to change. The defaultValue and prefill logic stays as it is. Positional callers keep compiling unchanged. Callers that pass these arguments by name, with `hideInputString:` or `showBackButton:`, would break, so I still need to search for those. A test should check that calling with only a message gives a non-secret input and the non-default action set. It should also check that each flag reaches `HideInputString`, `PinWindow` and `GetButtons` as before, and that a "-1" default still disables prefill.